Nothing checks that a new section mark's letter takes hidden marks into account. If a mark is hidden and a new section is drawn, the new mark must not reuse the hidden mark's letter. Two cuts sharing a letter would be ambiguous once the hidden one is shown again. This needs a regression test.

The section command stamps each mark curve with a zSectionLabelIdx user string and prints a summary such as "B–B'  [Clip]  (1 obj)". I suspect the index picker only looks at visible curves. If so, a hidden mark would free its letter, and the next section would take it. I'm not changing the picker here. I want a test that fails if hiding ever starts to free a letter.

The test calls Start(), which probably leaves one mark, index 0, letter A, in the document. In the inspector it sets "Open Crv" on so open curves can be picked, then hides that mark. Next it draws a box and runs zSection through the box. The test asserts that the only visible curve carries index "1" and that the printed summary names B–B'. Checking both the stored index and the printed letter makes sure the label and the stamp agree.